Every time a world is loaded, the mod subscribes its config-setting change handlers again. After a few world loads in one session, a single settings edit fires the same reaction several times over, such as putting the status flags back. Each setting change should be handled exactly once, however many worlds are loaded.

The world-load routine refreshes the client buffer with UpdateBufferClient and the support status with UpdateCustomSupportStatus. It then attaches the change handlers to the config entries, including the ones that put the status flags back from the detected state. Nothing guards the attaching, so each load adds another copy. The handlers are probably lambdas, so unsubscribing them before resubscribing would mean keeping references to each one. A static bool, SettingHandlersAdded, is simpler. The refresh calls still run on every load. Only the subscription part returns early once the flag is set, which assumes everything after that point in the routine is handler wiring. I need to confirm that.

The flag is static, so it outlives a plugin instance. Awake binds fresh config entries that have no handlers yet, so Awake has to reset the flag to false. Otherwise a new instance would never wire up its entries. A test should load a world twice, change one setting, and check that its handler runs once. It should also check that the buffer and support status still refresh on the second load.